The remote target visualization refactoring handler only recognizes objects of the concrete RemoteTargetVisualizationClientObject class. Other objects that play the same remote-target visualization role are skipped and never get their start visualization reference renamed. The handler should support every object of that role, not one concrete class.

Right now the handler checks support with typeof(RemoteTargetVisualizationClientObject).IsAssignableFrom(objectType), and only when no embedded object types are named. When it processes an object it casts mo.Object to that same class and does nothing if the cast yields null. Any other type that implements IRemoteTargetVisualizationObject is therefore skipped, even though the rename logic could apply to it. The fix is to check and cast against the IRemoteTargetVisualizationObject interface instead. The HMI handler gets the same change, moving from HMIVisualizationObject to IHMIVisualizationObject.

The rename writes StartVisu, so the settings interfaces need setters. IRemoteTargetVisualizationViewSettings.StartVisu becomes get/set, and ICommonVisualizationClientViewSettings3 redeclares StartVisu with a setter. I still need to check that every implementer of these interfaces provides a setter. I also need to check that the rest of the handler only uses members that exist on the interface and not ones that belong only to the class.

Tests should confirm three things. First, a non-class implementer of the interface is reported as supported and gets StartVisu renamed. Second, a request that names embedded object types is still rejected. Third, the existing client object behaves as before.